Game code and the test world currently open the network connection themselves by calling the packet manager's connect step, and a dropped connection is silently reopened on the next send. The packet manager should own its connection from first use, and a server-side close should simply end reading.

Today `Connect` in `PacketManager` is public. It takes `sendLock`, returns early if `client` is already set, and otherwise builds a `TcpClient` from the `ServerIPKey` and `ServerPortKey` prefs and starts a background `read` thread on the stream. When `read` hits an exception, it takes `sendLock`, closes `client` and nulls it, so the next send opens a fresh connection. Outside code relies on this: the test `World` calls `PacketManager.getInstance().Connect()` right after `Startup`.

I am making `Connect` private and dropping its own lock. The send path probably calls it while already holding `sendLock`, and I need to check that before removing the lock. The `World` call goes away. In `read`, the catch will only end the thread. `client` then stays non-null, so `Connect` will not reopen, and later sends hit the closed stream. I still need to see how send handles that failure. Tests should show that a send with no prior connect reaches the server. The sweep-boss test does this through `World.Next`.